Several dropdown converters have a hard-coded fallback set of options: the base object kinds, abstract or concrete class, the Oracle column types, and yes/no. When they use it, only the tag-to-name lookup gets filled. The option list the dropdown actually displays stays empty, so the user sees no choices even though the values themselves still convert. The fallback should fill both, in the same order and with the same tags and names, so the dropdowns stay usable whenever the fallback is used.

Each converter overrides GetConvertHash. In its else branch it calls _hash.Add(tag, name) for a fixed set of entries: the three object base classes, the two class kinds, the six Oracle column types and, in another converter, yes/no. Nothing is added to _list. Those converters can still turn a stored tag into a display name, but any dropdown built from _list is empty. The list and the hash are meant to describe the same options. Today every entry has to be written into both by hand, and nobody has done that here.

I want one protected helper on DropdownListConverter that builds a DropdownObject with Name and Tag, appends it to _list, and adds the pair to _hash. Then every fallback entry goes through that helper. The alternative is a second Add call beside each existing one. That doubles the lines and leaves room for the two collections to drift apart again, which is exactly the current bug. The helper keeps the pairing in one place, and subclasses in other files, like the yes/no converter, can use it too. The if branch of each GetConvertHash, which presumably loads options from elsewhere, still needs a look to confirm it fills _list as well.

On edge cases: _hash.Add throws on a duplicate key, and the helper adds to _list first. A duplicate tag would therefore leave one extra list item before the exception. The fixed tags are all distinct, so this does not arise with the current entries. A test should call GetConvertHash on the fallback path and check three things. The _list count equals the _hash count. The list order matches the order the entries were added. Every list item's Tag maps to its Name in _hash.